When a save is requested while no gamer tag is set, the awards worker thread stops for good, and nothing is saved or loaded after that. Switching to another gamer also keeps the first gamer's awards and data instead of loading the new profile's files. Saving and loading should keep working across sign-outs and profile switches.

In the awards worker loop, the save branch for doSaveAchievement handles an empty or null player by clearing the flag and then calling break. That leaves the loop, so the thread ends and no later save or load ever runs. The load step only runs when container is null. Once one profile has loaded, a new gamer tag never triggers a reload. The award matching also uses a plain Contains on the semicolon-joined string, so a name that is a substring of another name matches by mistake. I plan to change the break to continue. I will also remember which player was loaded and reload whenever the current player differs from it. Before a second load I must clear myAchievements, myData and every Achieved flag, or the old gamer's awards carry over. The match should check whole names bounded by semicolons.

The test should pin down the whole sequence. First, it sets data with a null tag and waits for the data-save flag to clear. Then it sets a tag again and checks that Player1-data actually gets written, which proves the worker is still alive. Last, it switches to a second gamer with a pre-written data file and expects that data to load, with awards cleared and none achieved.